When a filter such as "placed" is active in the kiosks list and a new kiosk is bought from the shop, the list should be rebuilt to include the new kiosk while keeping the chosen filter, so the player sees only the rows that match. Today this path is not covered by a test, and the list's behaviour after a purchase should be pinned down.

The kiosk list test opens the list and buys a Small_kiosk from the shop. It checks the total, used and value labels, and only then exercises the free and placed filters. It never tests what happens when a filter is already active at the moment the list is rebuilt for a newly bought kiosk. If the rebuild drops the filter, or skips the new kiosk, the labels would still look right and the test would still pass. Whatever fix the list code needs, if any, still needs a look.

So I select the placed filter before opening the shop. After the purchase and a couple of frames, I assert that the only visible row is Kiosk(Clone): the new Small_kiosk is free, so it must stay hidden. To do this, the Rows() local function is declared near the top of the test, though C# would already let it be used before its declaration. The later checks on the free and placed filters stay unchanged.